When creating a MySQL database or a connection file from this view, a server entered as host:port does not work, even though the project's normal connection accepts that form. Both modes should accept host:port, so that users with MySQL on a non-default port can use them.

In the create-db or create-connection-file path, the code builds a MySqlConnectionStringBuilder by hand. It puts tServerName straight into Server, sets UserID and Password, and sets CharacterSet to utf8mb4. When the user types host:port, the whole string goes into Server, and the port is probably never split out. The connection then fails, or goes to the wrong place. The project already has MySQL_ConnectString, which the main connection uses and which likely handles host:port. So I'd rather seed the builder from its GetConnectionString() with an empty database name than parse the port again here.

I still need to check a few things in MySQL_ConnectString: that an empty database gives a valid string, that it sets utf8mb4 or an equal charset, and whether it adds options the old builder did not set. Tests should cover a plain host, host:port landing as the right Server and Port, and the charset staying as it was.